Three small problems in the main window need fixing. The Open dialog does not start on the "all picture files" filter as intended. The opacity box beside the slider shows the slider's raw, long unrounded value instead of a short one-decimal number. When several files are opened at once and the last one fails to load, the view does not refresh even though earlier files loaded.

The open filter string has six entries: JPG, PNG, BMP, GIF, TIFF and the all-pictures entry. FilterIndex is one-based, so the current value of 7 points past the end, and the all-pictures entry is not preselected. Setting it to 6 fixes that. The opacity handler calls ToString() on the slider value before formatting. The "{0:1}" specifier then has no effect on a string and the full double is shown. I will pass the double itself with "{0:0.0}" so the box shows one decimal place. ImageHost.drawOpacity still gets the unrounded value.

In the multi-file open loop, index takes each AddImage result in turn. So a failing last file, which returns a negative value, wipes out the good index from an earlier file and RefreshBuff is skipped. I will keep the last non-negative result instead. A test should open several files with a bad one last and check that the view refreshes on the last good image.